The filter enum members for the Ddpcsvy code list have been renamed in the interface layer. They now use the database column names, such as stav_vym, instead of PascalCase names like StavVym. The client reader for this code list still refers to the old names, so it no longer compiles. The reader needs to use the renamed members so that its filter list and its keyed read work the same as before, in line with the other code-list readers getting the same update.

Right now the Ddpcsvy reader builds its filter array in GetFilters from FilterDdpcsvy.StavVym, StavVymTxt, StavNazev, KXml and Aktivita. Its keyed read also filters on FilterDdpcsvy.StavVym with the stav_vym value. The enum now exposes snake_case members that mirror the column names: stav_vym, stav_vym_txt, stav_nazev, k_xml and aktivita. Both places therefore break. The same mechanical rename is going into the Ginckat, Pokczpp, Ddpctpe and Ddpczvu readers, so I'll keep this reader consistent with them. I won't add aliases or keep the old PascalCase names. Doing that would bring back the naming split the enum change is meant to remove.

Only the enum member references change. The filter property names stay as they are, including FilterStavVym and FilterKXml, so callers that set filters see no difference. The value types in each GFilter pairing also stay the same: GInt16 for stav_vym and aktivita, and GString for the text fields. I need to take care that each old member maps to the right new one. The non-obvious case is KXml becoming k_xml. Other code may still use the old member names, and that needs a look. A test should confirm that GetFilters still returns five filters with the same members in the same order and with matching types. It should also check that the keyed read by stav_vym still returns the expected row.